The dragon knight dungeon test (job 63 in jobs.md) claims to enter the dungeon as the dragon knight cave opens it, but it really gets there through the knight's profile dialog and its dungeon button. So the cave building's own tap is never tested. The dungeon's store (job 45), reached from the entry popup's store button, is not covered at all. The test should enter through the cave as a player would. It should also check that the store opens with the player's dungeon currency and the expected first item, and that the entry popup gives way to it.

Right now the test makes sure a knight exists by running the summon flow inline: hatch the dragon, open the profile from the HUD, press summon, wait for "DragonKnight:summon", close the dialog. Then it opens the profile again and calls `OnDungeonClick` to get the entry popup after "DragonKnight:getDungeonInfo". That path works, but it is not how the doc comment describes entry. The cave building is what opens the popup in the game, and a tap on its collider is never exercised. If the cave lost its handler or stopped asking for the dungeon info, this test would still pass.

I want to go through the cave instead: `UICamera.Click` on `CitadelSystem.inst.GetBuildingByType("dragon_knight_cave")`, then wait for the info request and take the top `DragonKnightDungeonEntryPopup`. I need this twice, so I'll put it in a small private `EnterCave` helper. I'm not routing it through a tap-and-press circle helper like the ones the other tests use for the hero council and the lair. As I read it, the cave opens the popup directly on tap, not through a circle button. That is worth confirming in the cave's controller before relying on it. The inline knight summon also belongs in one place, so I'll call `HeroDragonTests.SummonKnight(game)`. I'll need to check that it keeps the same "only if no knight yet" guard that the inline block had.

The store is the second gap. From the entry popup, `OnForbiddenStoreClick` should open `DungeonAncientStoreDialog` at "DragonKnight/DungeonAncientStoreDialog". The things worth checking are these. The currency label `_currencyCount` shows the bag's count of item 20052. Selecting the active, selected `DungeonStoreCategoryToggle` fills `_itemGrid` with exactly one active `DungeonStoreRenderer`, whose `_shopInfo` id is "dk_dungeon_shop_speedup_5m". The entry popup is no longer on top once the store is up. Using `Single` on the active renderers also checks that the seed's first category holds only that one item. If the seed grows, that assertion needs revisiting.

The subtle part is ordering. Because opening the store closes the entry popup, I can't keep using the old `entry` reference after closing the store. So I'll close the store dialog and tap the cave again to get a fresh popup before checking stamina and entering the dungeon. That also means a second "getDungeonInfo" round trip, which `EnterCave` already waits for. `_shopInfo` is probably private, so I'll read it through the shared `Field` helper. Pulling in the `Scene` helpers with a static using should make `Field`, `Count`, `Sent` and `Top` available without duplicating them here. I need to check that no local definitions clash with them.

Since `before` is now declared inside `EnterCave`, the later "enterNewDungeon" count becomes a fresh local declaration rather than a reassignment. The doc comment should be reworded too. It should say the cave opens the popup and that the popup's store button opens the dungeon store from job 45.

In the end the test should pin down four things. Tapping the cave sends the dungeon info request and shows the entry popup. The store shows the real currency count and the expected first item, and it replaces the popup. Re-entering still shows full stamina for the knight's level. Entering sends level 1 and the game switches to dragon knight mode and back to the rebuilt city as before.